When a field set definition is sent across and rebuilt, a set that came from a template is rebuilt as an ordinary standalone set. Its link to the template is lost. Repeating instances, such as invoice line items added by the user, then no longer read as instances of that template on the receiving side. The rebuilt definition should keep those sets tied to a shared template.

Right now, FieldSetDefinitionMapper's loop over definition.FieldSets calls target.AddFieldSet with the name, available field types, repeating flag and value-required flag for every child set. A child that was an instance of a template comes back as an independent set, and nothing on the target ties it to target.Templates. Templates themselves are not carried in the transferred definition. The only trace left is the TemplateName on each instance. The FieldSetMapper side now writes that name from Definition?.TemplateName.

So when TemplateName is set, I look the name up in target.Templates.FieldSets. If no template exists yet, I create it from this first instance through Templates.AddFieldSet and map its children into it with MapTo. Then I add the instance with the overload that takes the template, keeping the instance's own ValueRequired. When TemplateName is null, the code takes the old path unchanged.

Every later instance of the same template reuses the first one's shape and contributes nothing of its own structure. That is acceptable because instances of one template should match. I probably need to check that the indexer returns null for a missing name and does not throw.

A test should round-trip a definition that has two instances of one template. It should check that only one template is created, that both instances resolve to it, and that a user-added set carrying that template name maps back to its definition.